The cache's document readers can hang the whole index. GetDocumentInfo and GetDocuments take the document lock and then read the owning collection, which takes the collection lock. That is the opposite of the intended collection-then-document order, so they can deadlock against code that goes the other way. Also, if any of these methods, or the collection and document update methods, throws partway through, its lock is never released. Every later reader or writer then blocks forever. Lock ordering and lock release need to hold on every path, including failures.

Today GetDocumentInfo acquires doc_lock as a reader, selects the matching document rows, and for each row calls GetCollectionInfo to read the stale flag. GetCollectionInfo probably takes coll_lock itself, so this path acquires coll_lock while doc_lock is held. The method's own doc comment admits the rule is coll_lock then doc_lock, and that this path keeps it only when no caller already holds coll_lock. GetDocuments does the same thing: it takes doc_lock, then calls GetCollectionInfo(coll_id).stale under it. If any path in the class, or a caller, holds coll_lock and then asks for doc_lock, the two can wait on each other. Whether a writer is involved on either side depends on the other methods, which I still need to check. Either way, the inverted order is the hazard.

The second problem is exception safety. None of these methods release their lock in a finally. GetDocumentInfo dereferences the result of GetCollectionInfo directly, and the comment says that throws when a document's collection row is gone. When it throws, doc_lock stays held as a reader, and any later writer on doc_lock waits forever. GetDocuments has the same exposure through GetCollectionInfo(coll_id).stale. The document update method indexes the Select result with [0], which throws if the id is missing, and that leaves doc_lock held as a writer. That blocks all readers too. The collection update method near line 193 holds coll_lock as a writer across Select, row edits and AcceptChanges, with no protection either.

My fix for the readers is to acquire coll_lock as a reader first and doc_lock second, then do the work in a try. The finally releases doc_lock and then coll_lock, in the reverse order. I considered a different approach: read the collection's stale flag before taking doc_lock, so the two locks never nest. But GetDocumentInfo only learns the collection id from the document row, so it would need two passes over document_table. It could also see a collection change between them. Holding both in the documented order is simpler and matches the comment, which I'll update to say the order is now kept. GetCollectionInfo will then re-acquire coll_lock as a reader on a thread that already holds it. ReaderWriterLock probably allows this nesting, but I should confirm that GetCollectionInfo only takes a reader lock there.

For the writers, I only add try/finally around the existing body, with the release in the finally. In GetDocuments I declare infos before the try so it can be returned after it. In the collection update method I'll leave the body's indentation alone to keep the edit small, even though it reads a bit oddly inside the new block.

I'm not changing what happens when a document has no collection row or an update targets a missing id. Those calls still throw. After this change, though, the exception no longer leaves a lock behind. Whether those cases should throw is a separate question.

Tests should cover both concerns. For release on failure: insert a document whose collection row is absent, call GetDocumentInfo and expect the exception, then run a document update on another thread and check it completes within a timeout. Do the same with an update on a nonexistent id, followed by a GetDocuments call that must return. For ordering: run GetDocumentInfo and GetDocuments in a loop against concurrent collection updates, and against any operation that holds coll_lock then takes doc_lock, and assert everything finishes within a bounded time. Also assert the returned stale flags still match the collection rows.